The HUD manager still refers to the HUD mode and direction enums through class-qualified names, `VD_HudElement.HudMode` and `VD_HudMoveToAutomator.THudDirections`. Elsewhere the project now uses these enums, and `HudAlignment`, as plain top-level types. Because of that mismatch, the manager no longer builds with the rest of the HUD code. I want it to use the same enum types as its callers, such as the terrain painter comparing `GetHudMode()` results, so everything compiles. Its behaviour should not change: the default mode, mode switching, focus direction tracking and the inverse-direction lookup should all work as before.

Right now the manager declares `defaultHudMode` and `selectedHudMode` as `VD_HudElement.HudMode`, and `mLastDirection` as `VD_HudMoveToAutomator.THudDirections`. `GetHudMode`, `SetHudMode`, `MoveFocus`, `GetLastDirectionMove` and `GetInverseMovement` all use those qualified names in their signatures. The rest of the HUD code has moved on. `THudDirections` is declared as a top-level `public enum`. The loading ball and loading stars compare `this.alignment` against unqualified `HudAlignment` values. The terrain painter compares `hudManager.GetHudMode()` against unqualified `HudMode` values. The qualified names in this file therefore point at types that other code no longer uses.

The fix is to refer to `HudMode` and `THudDirections` directly everywhere in this class: fields, return types, parameters and the case labels in `GetInverseMovement`. I could instead keep the qualified spellings alive through nested aliases or wrapper types. That would leave two names for one concept, and callers would keep drifting between them. Using the top-level types is the simplest way to stay consistent. The logic stays as it is: `SetHudMode` still stores the mode and checks for "HudJump", and `MoveFocus` stays empty.

A few edge cases are worth keeping in mind. `defaultHudMode` is a public field that the inspector probably serializes. As long as the enum's underlying values line up, existing scene values should keep meaning `Accelerometer`, but that is worth checking in the editor. `THudDirections` now has an `Undefined` member. `GetInverseMovement` has explicit cases only for Up, Down, Left and Right and otherwise falls through to `return THudDirections.Left`, so `Undefined` maps to Left. Whether that is the right answer probably deserves its own look rather than being settled here. Other files that still write `VD_HudElement.HudMode` or the qualified direction enum also need a pass. The same goes for anything that calls `MoveFocus` or `GetLastDirectionMove`.

A test should check that the project builds. It should also check that `GetHudMode` returns `defaultHudMode`'s value, `Accelerometer`, until `SetHudMode` is called, and returns what was set afterwards. `GetInverseMovement` should map Up to Down, Down to Up, Left to Right and Right to Left.